The level message window has an optional image slot that shows message.MessageImage. The window should show only the message's text and video. The image slot should go away, so the component is simpler to set up and has no field that only sometimes does anything.

Right now LevelMessageButton has two serialized fields, messageText and messageImage. ShowMessage sets the text. If messageImage is assigned, it also sets that Image's sprite to message.MessageImage. After that it plays the video when both a videoPlayer and a clip are present. The image is optional and does nothing when unset. That is one more knob in the inspector that adds little. I'll drop the field and the sprite assignment rather than keep a guarded hook around. I'll also shorten the field comment and the class summary so they describe a window with only text and video.

Other things need a look. LevelMessage probably still exposes MessageImage, and that may now be unused. Any prefabs or scenes that wired messageImage will lose the reference, which is harmless but stale. A test should check that showing a message still sets the text and the video clip. It should also check that a level without a message still hides the window and raises OnMessageReadingComplet.